The skill tree info panel only lists the next tier's modifiers up to the number the current tier has. A modifier that first appears in a later tier, such as Skill 6's Strength bonus, never shows up. Negative modifier values also print with a doubled minus sign. Players should see every modifier of the next tier, with correct signs.

In SkillTreeDialogManager, when the skill is already at a tier above zero, the loop runs over SkillTierNode.SkillModifiers.Count but reads from NextSkillTierNode.SkillModifiers[i]. If the next tier adds a modifier, the extra one is never reached. If it has fewer, indexing probably fails. I will loop over the next tier's modifiers instead. GetComparedDescription probably returns an empty string when it finds no matching modifier in the current tier, so for a new modifier I fall back to GetDescription(), which shows it on its own. I prefer this to padding the current tier's list, because the next tier is what the panel describes.

In SkillModifier, the negative branches write " -" and then Value * 100. A negative Value therefore prints "--". Wrapping those values in Math.Abs fixes both the plain description and the compared description. A test should unlock Skill 6 at tier 1, show its info, and check two things: the compared "All stats +5% ... +10%" text, and a separate " +5% Strength" line.